The renderer's internal property that exposes the chart's working data is named as if it held only closing prices. In fact it returns the whole data set: X values, every Y series, point counts and series attributes. Studies and chart types read it and also write their results into it. The misleading name confuses anyone reading the financial chart code and should reflect what the property really is.

The property `CloseValues` simply returns `Source.Data`, an `IDataEx`. Its callers use it far more broadly than closing prices. The compaction code sets its `Series` and `Points`. `GetSeriesAttributes` and `GetRawLabels` read labels from it. `FindPointIndex` walks its X array. Point-and-figure and line-break style charts write box start and end values into its Y array, and studies write computed series into it at their own series index. The name `ChartData` describes this honestly. Since the property is internal, renaming it rather than adding an alias keeps a single name without breaking any public API.

Behaviour must stay identical because the getter body is unchanged. Every reference across the financial namespace has to move to the new name, including casts like `((IData)x.CloseValues).Y` and local variables such as `closeValues` in `FindPointIndex`. Other files probably still reference the old name, so a full search and a compile are the real check. Nearby comments that still say "close values" probably need a look too. No new test is needed beyond existing chart and study tests passing unchanged.